The DOS contract print writes wrong or stale lines for some amounts. When a service amount or an installment amount is negative, the printout does not show a line built from that amount. It shows whatever Item4Name or Item5Name last held, which may come from an earlier contract or be empty. The insurance footer line is also written even when FooterRight was not rebuilt for the current contract. Every nonzero amount, positive or negative, should print a line built from its own value. The footer should be written only when it has just been built, so contracts stop showing figures from other contracts.

In the insurance section, FooterRight is set inside a nested block that picks between StringTable 930063 and 934930. The WritetoFile(1, FooterRight) call sits after that block closes, so it runs even when the nested block is skipped. In that case it writes whatever FooterRight held before. I probably need to move the write inside the block that builds FooterRight, so a footer line is written only when one has just been formed. The service section has a related problem. It runs when ServiceAmount is nonzero, but Item4Name is rebuilt only when ServiceAmount > 0, and the comment admits the later write still happens for any nonzero amount. For a negative amount, the non-2003 path therefore writes a stale Item4Name. The installment section has the same gap with Item5Name and InstallmentAmount.

For both sections I can keep the "> 0" test and add an else branch that builds the string the same way from the negative amount. The simpler choice is to drop the condition, but the explicit split keeps the sign handling visible if negative amounts ever need their own wording. For now both branches are identical, so a negative amount prints through the same format string 110904 and the same PadLeft width as a positive one. I should also reword the comment so it no longer says the rebuild happens only for positive amounts. The firm 2003 branch that follows probably has its own handling, and I still need to check that it does not depend on the old behaviour.

A test should check that a negative ServiceAmount or InstallmentAmount prints a line containing its own value and not the previous contract's. A zero amount should print nothing, since the outer checks skip it. The footer should not be written when the nested insurance block does not run. I should also check alignment, because a minus sign may widen the formatted value past tempdigit4 or tempdigit5, and PadLeft does not trim.